The leak-test parameters for each channel (positive and negative pressure) can only hold whole numbers. Operators need fractional values, for example a fill time of 1.5 s or a leak limit of 0.3. Today, entering such a value in the parameter page either fails outright or is lost when the program loads the saved configuration at startup. The tester must accept and keep decimal values for the timing, volume, pressure-limit and leak-limit parameters, both when they are set in the UI and when they are reloaded. Separately, errors in the TCP barcode-scanner handling are silently swallowed and need to be logged.

When the program starts, it loops over channels 1 to 4 and reads each instrument parameter from myconfig. Every timing, volume, limit and delay value is fetched as a string and passed through Convert.ToInt32. That covers fulltime, balantime, testtime1, exhausttime, evolume, fptoplimit, fplowlimit, balanpremax, balanpremin, leaktoplimit and leaklowlimit, for both "P" and "N". Convert.ToInt32 throws on a string like "1.5", so once a decimal reaches the config, loading breaks. Even where parsing succeeds, the value stays an integer.

The times are sent to the instrument multiplied by 10. That means the device works in tenths of a second, so an integer-only setting throws away precision the hardware supports. The limits and the volume go through Fun_SplitBytes(float.Parse(...)) on the parameter form, so they already travel to the device as floats. Only the in-memory parameter object and the config load force them to whole numbers.

In this file I switch those eleven fields to Convert.ToDouble, for both polarities. delaytime1, delaytime2 and relievedelay stay as Convert.ToInt32, because the form still sends them without scaling and they are not meant to be fractional. punit, lunit and opmode keep their typed GetValue calls. Parsing the string with Convert.ToDouble is better than changing to GetValue<double>. It fits the existing pattern of storing strings, and it still reads old integer strings like "10" correctly, so existing config files keep loading.

Other places have to move with this. The fields returned by GetYiqiParam need to become double, or these assignments will not compile. The parameter form has to assign with Convert.ToDouble too. When it builds the register array, it should scale the double by 10 before converting to int, not convert first. Any other code that reads these fields as int probably needs a look, for example display or comparison logic.

There are a few edge cases. Convert.ToDouble uses the current culture, so on a machine that writes commas as decimal separators, "1.5" would parse differently. I'll leave that as it is but note it. Convert.ToInt32 applied to a double rounds to nearest, with banker's rounding at .5. For a time entered as 0.15, times 10 gives 1.5 in principle, but floating point can nudge it either way. Two decimal places are beyond what the device resolves anyway. An empty config entry still falls back to "0".

While I'm in this file, the catch in the TCP scanner barcode handler is a bare catch (Exception) that hides every failure. I'll bind the exception and log it through selnoviaLog.Instance.Error with the channel number and stack trace, so scanner problems on a given channel can be traced.

A test should check three things. A config containing "1.5" for fulltime and "0.25" for leaktoplimit loads without an exception and produces those exact doubles. Legacy integer strings load unchanged. The delay fields still parse as integers.